The file dialog code no longer builds against the reworked CustomControls library. The Win32 wrapper there is now a static class, and the list-change and folder-view-mode enums use different member names. The dialog still refers to the old names for binding-list change kinds and shell view modes. The dialog needs to compile again and behave exactly as before. That means the recent-folders combo, the filter list and its menu, the places list context menu and the Views dropdown should all keep working, because the dialog is used throughout the application.

Today the dialog reacts to BindingListChanged events by switching on args.ListChangeType with members named Add, Insert, Remove, Replace, Clear, Move and InitBatchOperation. It tags the Views menu items with Win32.FolderViewMode.FVM_THUMBNAIL, FVM_LIST and FVM_DETAILS, and checks those same values against mBrowser.ViewMode when the dropdown opens. The library now exposes these as Appended, Inserted, Removed, Replaced, Sorted, Moved and Swaped, and as FolderViewMode.Thumbnail, List and Details. None of the old references resolve any more. Nothing about the dialog's behaviour needs to change. The goal is to map each old case onto the new member with the same meaning and keep every branch body as it is.

Most mappings are one to one. Add becomes Appended, Insert becomes Inserted, Remove becomes Removed and Replace becomes Replaced, and the three view modes map straight across. The filter menu's rebuild branch needs more thought. Today it clears the menu and repopulates it from mDialog.FiltersList for Clear, Move and InitBatchOperation. In the new enum, the notifications that reorder or rebuild the list in bulk are Sorted, Moved and Swaped, and rebuilding from the source list is the correct response to any of them. I'll point that branch at those three. I still need to check whether the new list raises some other notification when it is cleared. If it does, the menu would go stale without a matching case.

The places list context menu gets its hit-test type through an unqualified CommonListView. The companion file now imports Win32 with using static, so Win32's nested members come into scope. An unqualified CommonListView is probably ambiguous or resolves to the wrong thing there. Qualifying it as CustomControls.CommonListView makes the intent explicit without depending on import order. I'm doing the same thing in the dialog's own code-behind file, which also switches its SFGAOF and CDBOSC usages to the prefixed member names.

The filter list's SelectedIndex reset needs care. It must still fire on any append, and on an insert into a list whose Count is zero, so that assigning Filter always leaves index 0 selected. Only the enum names change in that condition. The reverse-order insert loop in the filter menu stays as it is, so inserting [A, B] at index 1 still gives A at 1 and B at 2. The places cleanup that disposes ShellIDList items on removal keys off Removed now, and it must not dispose anything on other change kinds.

Outside this file, the search filter manager's duplicate check needs the same renames, plus full qualification of BindingList. Its changing handler previously tested Insert or Adding, and it now tests Inserted or Appended. I should also sweep the other projects for any leftover FVM_ or old change-type names, since the compiler will flag them anyway.

Tests should pin down the behaviour. Appending filters populates the menu in order. Inserting several at one index keeps their original order. Removing a filter drops its menu entry, and replacing one updates only its own entry. A sort, move or swap rebuilds the menu to match FiltersList. Assigning Filter selects index 0. Opening the Views dropdown checks exactly the item for the browser's current mode, and picking an item sets that mode. Removing a place disposes its id list, and removing a recent folder updates the recent combo without losing the user's selection.